The clipboard state type is being reworked so that its values match the drop effects the shell writes into "Preferred DropEffect", with states for empty, copied and moved. The file list's paste still uses the old state names. It should keep its behaviour: a cut pastes as a move, a copy pastes as a copy, and only a successful move empties the clipboard.

In the file list, the paste-enable check returns false when ClipBoard.State is Empty. Otherwise it asks MoveCopyInteractiveSvc.GetDragDropEffect, passing forceMove when the state is Cut and forceCopy when it is Copy. The paste itself calls MoveCopy with isMove taken from Cut, and calls ClipBoard.Clear only when that call succeeds and the state was Cut. The enum now has Null = 0, Copied = 1 and Moved = 2, so the old names no longer exist. I map them one to one: Empty becomes Null, Cut becomes Moved, Copy becomes Copied. I keep the logic as it is and do not add new checks. The folder tree has the same checks, and there forceCopy moves from PasteListCopy to Copied. Other users of the clipboard state probably still need a look.

A test should cover these cases. An empty clipboard disables paste. A cut passes forceMove=true and forceCopy=false, and a copy passes the reverse. A successful paste after a cut clears the clipboard. A copy, or a failed move, leaves the items in place.